The job 28 accounting tests cover accounts with budgets and amendments, activities with charges, and credit cards with budget lines. They leave out the rest of accounting: billing types per organization, billing and statement runs, credits, posted receivables and their payments, manual invoices against a card line, motor pool reservations on a statement, inventory snapshots and the VEU analysis schedule. Regressions in those areas would go unnoticed. I want tests for each of them against the loaded database, in the same style as the existing ones, with each test making its own rows.

The class runs against the loaded database under the "Database" collection. Each test signs in and makes fresh rows with `Code(n)`, and its summary names accounts, budgets, activities and credit cards. It ends with the credit card delete check. I am extending this class rather than starting a new one, because these areas still belong to job 28. The summary comment also gains a mention of billing types and statement runs.

Several new tests need an unbilled adjustment, so I want a small `NewAdjustment(amount, departmentID = 1)` helper. It sets a fresh organization, charge type 1, document 1 and a reason, then saves. The credit tests need a matching `NewCredit(actual)` helper on invoice 1. `BusinessHelper` lives in `FASTER.Business.Helper`, and the sums and orderings use LINQ, so both usings have to be added. The tests also call `VendorTests.NewVendor` and `FASTER.WebApi.Models.Common.StringResource`. I still need to check that the test project reaches those.

Billing type: adding the same type twice for one organization must fail with `BillingTypeAlreadyExistForOrganization`. A second type is allowed. The organization-wide add must refuse an organization that already has billing, with `EntityExist`. Billing run: an adjustment inside the range ends up billed on the returned statement. The statement appears in the billing list, and the WebApi billing rule accepts it. `DeleteStatement` unbills the adjustment again, which also cleans up after the test. Statement runs: a reversed range is refused with the end-date message before anything runs. A statement without a type fails validation. A run over an old range (2001) produces an empty statement, and the billing rule fails it, as it also fails statement 0.

Credits: a credit that an adjustment refers to cannot be deleted, and the error is `DatabaseForeignKeyError`. An unused credit deletes cleanly. A theory covers invoice 0 and a positive actual amount; both must fail validation. Receivables are posted only while the `PostReceivables` setting is on. I turn it on around the run and turn it back off in a finally block so no other test sees it. The test then pins current behaviour. Payments of 60 and 50 against a 100 receivable are both taken, the receivable reads paid in full, and a further payment is refused with `BalanceDueMessage`. I am recording what the code does now, not endorsing the overpayment.

Manual invoice: saving 80 moves the card line's expended amount to 80. Re-saving with the total at 100, passing the previous 80, moves it by 20. A stale copy fails its delete with the formatted concurrency message. Motor pool: one reservation of 40 plus 2 tax on an otherwise empty 2002 statement gives one line item and 42 billable. The statement is then deleted. Inventory snapshot: I take a snapshot, add a part with 4 received at 2.50, and snapshot again. The active line items must rise by one, and the active and all valuations by 10. Comparing against the snapshot before keeps the test independent of whatever stock the database already holds.

The VEU schedule is a single settings row, and `Get` may come back with ID 0, in which case I start a new one. After saving settings and a recipient, I remove that recipient in one session. A second session that loaded earlier then tries to remove the same recipient. Its save must fail with `EntityNotExist` for "VEUEmailNotification". That pins that a removal from a stale copy is reported and not silently ignored.